On the Test Plan screen (1_9_13), typing a List Of Values into a row's cell does not reliably reach the row. Typing there turns Std Value's editing off, and that currently closes the editor that is open, so the typed value gets lost. Typed values should stay in the open editor and be saved to the row.

When a user types into the ListOfValues cell of the test plan grid, a handler probably reacts by turning off editing for the Std Value column. Doing that seems to refresh the view or close its active editor, so the value being typed never gets committed to the row. The fix has to change Std Value's editability without ending the edit already under way. I need to look in the test plan user control for that handler. A likely approach is to decide editability per cell when the editor is shown, rather than switching column options in the middle of an edit. Then I must check that Std Value still becomes read-only once a list of values exists.

The test I want follows the real steps. Sign in, open Test Plan, press AddNew, add a row from the context menu, and focus the ListOfValues column on the last row. Then show the editor, set its EditValue to "OK", let pending events settle, and close the editor. The row's ListOfValues cell should then read "OK".